In the range time picker test, the first assertion to fail is the check on the picked value, which hides whether the dialog showed its out-of-range hint. The hint check should come first, so a failure says directly whether the dialog accepted or rejected the time.

The test posts `RangeTimePickerDialog.Show` with a range of 8:30 to 18:00. It enters a time through `phone.Command("time " + time)` and keeps the returned screen text in a local `screen`. It then asserts two things. First, that `picked` formatted as "H:mm" equals the input exactly when `accepted` is true. Second, that the screen does not contain the hint "Hinweis: Bitte eine Uhrzeit von 08:30 bis 18:00 wählen." exactly when `accepted` is true. Because xUnit stops at the first failing `Assert`, a wrong accept or reject shows up as a bare bool mismatch on `picked`. That failure doesn't say whether the dialog showed the hint.

I'll make the hint assertion run first, straight on the result of the time command, and drop the `screen` local since it has no other use. The `picked` assertion stays as it is and follows. The parameters and the `screen` command before the input don't change. The test still covers both cases: times inside the range are accepted with no hint, and times outside it are rejected with the hint.